When the snow vehicle stops over ground tagged "parking", the game-over message for result 2 fires again on every frame it stays there. The result should be reported once when the vehicle reaches the parking spot, and the body should still freeze.

Each frame, Update resets the fog density and casts a ray 5 units straight down. If it hits a collider tagged "parking", it makes the Rigidbody kinematic and calls GameOverMessage(2) on the GameController found on "UiCamera". Nothing stops this branch from running again. While the body sits over the spot, the ray keeps hitting the same collider, so the message is sent every frame. I could add a flag on this component. But the excavator's "shiftparking" handling is getting the same fix, which switches the hit spot's GameObject off with SetActive(false). Doing it that way here keeps the two detectors consistent, and the spot also stops taking part in any further raycasts.

The deactivation goes before the kinematic switch and the message call. Then the ray misses the inactive collider on the next frame, and the body stays frozen because nothing undoes isKinematic. One side effect is that the parking spot's GameObject disappears from the scene, and any visuals on it go with it. That probably needs a look in the level. A test should place the body over a "parking" collider and step several frames. It should then check that GameOverMessage(2) is invoked exactly once, that the spot is inactive, and that the Rigidbody is kinematic.